The tests for the spec-driven plug-in are only an exploratory spike. They open the test project, run the main PSD command, and write handler and window text to a scratch file under /tmp. They assert nothing, so a broken command would still pass. I want real tests for each of the plug-in's jobs on a project that has a P&ID part and a Piping part:

- the main window
- the inconsistencies palette and copying a value across
- the project palette
- project setup
- the object-id lookup

Each test should check what the user actually sees. They must leave no files behind and no windows open.

Right now the class has one fact, Spike. It creates a project with PsdTestProject.Create and opens it on the WinForms thread. It appends a summary of pm.ConfigsMng.LinkHandlers to /tmp/spike036.txt and calls PlantSpecDrivenCommands.PelberaPSDCommand. It then dumps every top-level window's control tree through Texts before closing it. Nothing is asserted. The file writes tie the test to a Unix path, and the output only makes sense to whoever reads it. The spike has shown what the project looks like, and now that knowledge has to become assertions.

Every job needs the same scaffolding: create the project, open it on the UI thread, run something, always call PsdTestProject.Close in a finally, and close any window that pops up. I'll pull that into a private helper that takes the job and a per-window callback, and keeps the 20000 timeout passed to WinFormsThread.Run. I'll add two small recursive walkers, one over child controls and one over TreeList nodes, so tests can find a grid or tree wherever it sits. The Texts dump goes away.

For PelberaPSDCommand I'll catch the MainForm and find its single GridControl. Its DataSource should be ConfigurationsUserDisplayClass items, and I'll project them to LinkName:LinkType. The fixture has one non-spec-driven and one spec-driven configuration, so the expected list is Pumps:NonSpecDriven then Valves:SpecDriven.

The inconsistencies test needs a 3D pump placed in an open model drawing. Its link property must hold the P&ID pump's PnPID, formatted with PSDUtils.FormatPnPID, as the real linking writes it. PsdTestProject probably needs a way to place that pump and to expose both row ids; that still needs a look.

After running PelberaPSDInconsistenciesCommand I'll check that an InconsistenciesUserControl is visible among the open forms. Then I'll ask the Pumps handler's BaseLink for GetPIDObjectLocation. I expect Inconsistent, with exactly one differing property, Description, at Feed pump versus Old text. Then CopyPidToP3d on Description should make the piping value read Feed pump, and the location should become ObjectInPIDAndP3D. The palette must be hidden again inside the job so the next test starts clean.

The palette command is a toggle. Opening a project with an active configuration already shows the palette, so calling the command as-is would hide it. I'll call Manager.HidePalette first, then run PelberaPSDPaletteCommand. I'll assert IsPSDPaletteVisible and that the single TreeList holds one node, "P&ID", then hide it again.

For PDSPlantProjectSetup it's enough to record window type names and check that the Project Setup dialog's full type name is among them.

GetObjectId reads from the command line and prints to it. I'll swap Editor.Output for a StringWriter and restore it in a finally, even if the run throws. I'll queue the drawing id from GetPnPDrawingFiles and the pump's row id with Editor.QueueInput. The output should contain the rowId line naming Equipment and Feed pump.

Assertions stay outside the UI-thread lambdas where I can manage it. Values get captured and compared afterwards, so a failure is reported cleanly rather than as a swallowed UI-thread exception. The class stays in the PlantApplication collection because these tests share the host.